Several helper methods in this class carry leftover clutter that makes them harder to read than they need to be. Some copy a parameter into a local alias and then use only the alias. One allocates a buffer and immediately overwrites it. A date comparison declares a variable that is never read. The thin data-access wrappers initialise a result variable, assign it once and return it. I want these methods tidied so each one says directly what it does. Every method must keep exactly its current behaviour and return values, because callers across the project depend on them.

The class mixes small utilities with thin wrappers over the data-access layer. GetPYM copies its argument into a local called code and loops over that copy. GetLevelByCode does the same with rule, an alias for levelrule. GetPYChar declares a two-byte array and then replaces it with the result of Encoding.Default.GetBytes, so the first allocation is thrown away. In the date-continuity check, to_dt_j is assigned the same value as to_dt_k and is never read. GetListCnt, InsertObject, UpdateObject and DeleteObject each set a local to 0, assign the DAO call's result to it and return it. IsExistObject builds a boolean through an if statement.

Nothing here is broken. The need is readability. A reader meeting code and rule has to confirm they are never reassigned before trusting the loop, and the unused to_dt_j looks like it should take part in the comparison. That invites someone to "fix" it wrongly. The cleanest answer is to delete these indirections: loop over str and levelrule directly, declare array at the point it gets its real value, drop to_dt_j, and return the DAO results and the null check as expressions.

I could go further, for example by switching GetPYM's string concatenation to a StringBuilder, or by tightening GetPYChar's dependence on the system code page and its assumption of a two-byte result. Those change performance or behaviour and deserve their own work. I'm keeping this strictly to removing dead or redundant locals. One oddity stays as it is: InsertObject fetches its own DAO from _dataProvider.GetDao(), while the other wrappers use the dao field. I won't touch which DAO each method uses. I'll keep InsertObject's local dao line and only collapse its return.

I need to check each rewrite for equivalence. The parameters str and levelrule are not reassigned inside their methods, so indexing them directly matches indexing the copies. In GetPYChar, GetBytes returns a fresh array, so the pre-allocation had no effect on the later array[0] and array[1] reads. IsExistObject still calls GetObject exactly once, so any side effects of that call are unchanged. The DAO wrappers still call the DAO once and pass its value through. Removing to_dt_j leaves from_dt_j and to_dt_k, which drive the comparison, untouched. No other file needs to change, because signatures and visibility stay the same.

Existing tests, if any, should pass without edits, and that is the main thing to confirm. Tests worth having would pin the current outputs. GetPYM should keep digits and letters and drop spaces. GetLevelByCode with rule "224" should return 1 for a 4-character code and -2 for a length that matches no cumulative sum. IsExistObject should return false when GetObject yields null and true otherwise. The date-continuity check should treat ranges like 1–10 followed by 11–20 as continuous.